Calling the version manager's asynchronous update without a post-update callback gives back nothing to wait on, so a caller cannot block until the refresh finishes. I want that call to always be awaitable. I also want proof that a new major release such as 4.0.0 shows up as the latest Rtm version.

The update method builds `taskCore` and assigns `taskContinue` only inside a block, which probably runs only when `fnPostUpdate` is supplied. There it chains `ContinueWith` to pass along `task.Exception`. It then starts `taskCore` and returns `taskContinue`. Without a callback that return value stays null, and `UpdateAsync().Wait()` would throw. I plan to return `taskContinue ?? taskCore`. When a continuation exists, waiting on it still covers the callback. When none exists, the caller waits on the core work itself. I reject returning a completed task, because the caller would not see the refresh finish. Always attaching a no-op continuation is extra churn and gains nothing.

For the test, I extend the existing update-center scenario. It publishes a 4.0.0 setup and the matching Belsavo Tracker package. It then calls `CoreCtx.VerManager.UpdateAsync().Wait()` with no callback and asserts that `GetMostRecentAll()[ApkChannelId.Rtm].Version` equals 4.0.0. This checks the null-return fix. It also checks that the first release of a new major version, whose minor number is 0, is picked as most recent. I should confirm how versions are parsed and compared so a zero minor is not mishandled.